Two formations can stand with their footprint circles just under the 0.12 m clearance apart, and they are not reported as colliding. Their members then sit closer than the required clearance. Near misses inside that clearance should count as collisions, just as overlaps do.

The overlap check first discards pairs more than 2.5 m apart vertically. It then runs a broad phase that returns false once the flat distance between the formations reaches the sum of the two FootprintRadius values. After that it counts members with CouncilModel.MemberCount and compares member pairs, where the comment says a 0.12 m clearance applies. The broad phase tests for touching circles, not for circles within the clearance. So when two footprints are separated by a gap between zero and 0.12 m, the pair is dropped before the member test ever runs. The narrow phase would have flagged it.

I am keeping the broad phase and widening its threshold by the same 0.12 m, rather than removing it, because it still saves the per-member work for distant formations. The comparison stays >=. That means footprint circles exactly 0.12 m apart or more are still rejected, which is right, since no member pair can then be closer than the clearance. I should confirm the value really matches the clearance used further down. If it does not, the early-out will still be wrong.

A test should place two formations with circles about 0.1 m apart and members facing each other, and expect a collision. A gap of 0.12 m or more should give no collision.